The vibration report control declares its private display-mode flags enum and its per-channel row struct with a stray "2" suffix on their names. No other types share those names in the class, so the suffix says nothing and makes the code read as if there were an older variant somewhere. Please give both types their plain names and update every place they are used. Nothing the user sees should change: the known/unknown toggling, the layout column sizing, and the table and bar graph output must all stay exactly as they are.

Right now the class has two private nested types, a [Flags] enum named DisplayMode2 with None, UnknownOnly, KnownOnly and Both, and a struct VibrationRow2 carrying ResultSet, Color, IsMic and a few other fields. The enum backs the _state field, which the known and unknown property setters each edit. A setter clears its own bit and then sets it again only when the value is true, so the other bit stays as it was. ApplyDisplayMode then enables the bar graphs, hides both table layouts when the state is None, and switches on the four combinations to size the columns. The struct is what CreateImpulse projects each report result into before grouping by Vibration. PrintStuff, PrintGraph and PrintListView consume those groups.

The "2" suffix carries no meaning I can find in this class. It reads like a leftover name, and it makes a reader wonder whether some DisplayMode or VibrationRow also exists. The fix is a straight rename to DisplayMode and VibrationRow, with no change to any member, value or behaviour.

Both types are private and nested, so nothing outside the class can name them. The rename touches the declarations and the _state field. It also touches the initial assignment in the constructor, both setters, every comparison and case label in ApplyDisplayMode, and the IGrouping and IEnumerable type arguments in the signatures of CreateImpulse, PrintListView, PrintGraph and PrintStuff. Beyond those, it covers the object initializer in CreateImpulse, the foreach and local declarations inside the print methods, and the known array built near the end of the file. I could just turn the locals into var, but that would mix a style change into a pure rename, so I keep the explicit types and only change the names. I considered giving the enum a more descriptive name than DisplayMode, but the setters' comments and the switch already talk in terms of display mode, and the plain name fits them.

The one real risk is a name collision. If a DisplayMode or VibrationRow type is in scope from an enclosing namespace or a using directive, the nested type will shadow it inside the class. That is what I want here, but I still need to check that no code in this class relied on an outer type with either name. A base-class member called DisplayMode on SimpleFrequencyTrackerPanel would also matter, because a nested type would hide it and trigger a compiler warning. That still needs a look. I also want to search for any string-based reference to the old names, such as reflection or resource keys, though I don't expect one for private types.

The enum's numeric values stay exactly as declared, so the bitwise clear-and-set in the setters behaves identically. The switch keeps its default return for any value outside the four cases. The struct's fields and the way CreateImpulse fills them are untouched, so grouping, colouring by channel index and the IsMic unit choice all produce the same output.

A successful build is most of the verification for a rename like this. If I add a test, it should drive the public known and unknown toggles through all four combinations. It would check that the bar graphs' Enabled flags match, that both layouts are hidden only when neither is on, and that the column styles come out as 0/0, 100/0, 0/100 and 50/50. That pins the behaviour in place regardless of what the types are called.